In Whack-a-Mole, clicking on a mole does not reliably drop a hammer on it. Clicks can miss a mole that is plainly under the cursor, or hit the wrong one, which makes the game unplayable. A click on a mole should drop a hammer on that mole. The comment on the last-player-action field is also misleading and should say what the field is for.

The click handler runs through m_moles and tests the pick ray against each mole's box: m_bbMin and m_bbMax plus m_Position. On the first hit it drops a hammer above that mole at Z 180 and exits. The ray's last argument is m_pickRayEnd, an absolute point. Geometry.BoxBoundProbe probably wants a direction or delta from the start point, so the probe runs along the wrong line whenever the start is not at the origin. The camera sits well away from the origin, so the ray is skewed.

I could change BoxBoundProbe to take two points, but other callers probably pass a delta already, so I'll pass m_pickRayEnd - m_pickRayStart here and confirm the signature. The first-hit, one-hammer-per-click behaviour stays as it is. I'll also fix the m_lastPlayerAction comment: it stops the same reaction being voiced twice in a row and has nothing to do with hammers. A test should click at a mole's projected screen position and check that exactly one hammer drops at that mole's X and Y.